The segment enumeration is dropping its long list of alternate names, such as MCXSX_FO, MCXSX_COM and NCDEX_COM, and keeping one name per segment. The trade book still refers to those old names wherever it decides whether a confirmation's exchange order and trade IDs come from the IM strings, so it will stop compiling once they go. It must keep treating exactly the same three segments that way. The trade book's BrokerOrderID column is also only a 32-bit integer, too narrow for the broker order numbers it may have to hold.

The trade book checks a confirmation's segment in five places: the two pairs of filter-and-row code paths and the hashtable builder. When the segment is one of three, it takes IMOrderID and IMTradeID as the exchange order and trade IDs; otherwise it uses the numeric IDs as text. The code names those three segments as ExchSegment.MCXSX_FO, ExchSegment.MCXSX_COM and ExchSegment.NCDEX_COM. Those are not separate segments. They are aliases in the enumeration: MCXSX_FO equals MCXSXFNO and MCXSX_COM equals MCXSXCASH. NCDEX_COM is probably an alias for NCDEXComm in the same way, though I should confirm that against the enum before relying on it.

The enumeration is losing that whole alias block and keeping only the canonical names and the out-of-range entries from 100 on. Any code still using an alias breaks the build. Other modules are switching too: the request module now uses MCXComm, NCDEXComm and NCME, and the net-position class now uses NSECash and BSECash. This file has to follow.

I will swap each alias for the value it stood for: MCXSXFNO, MCXSXCASH and NCDEXComm. I could instead redesign which segments carry IM strings. The request module, for example, attaches IMOrderID for MCX, NCDEX and NCME, which is not the same set as here. That would change behaviour in the order and trade IDs users see and compare. What is needed now is a rename that keeps the build working and leaves the outcome identical, so the same enum values must appear in every check. The comment "On these three segments the exchange IDs are the IM strings" still holds after that.

The five checks have to stay identical to each other. The filter string built from strExchOrdID and strExchTrdID is matched against the ExchOrderID and ExchTradeID columns written into the rows. If the filter and the row disagree on a segment, an update never finds the existing row and inserts a duplicate instead. So I will rewrite all five conditions together, in the same order.

The BrokerOrderID column is declared as Int32 with a width of 4. I will widen it to ULong with a width of 8 so that broker order numbers outside the signed 32-bit range fit without overflow. Before doing that I need to check:
- where the row value is assigned, and what type the broker order number has in the confirmation structure and wherever the table is filled;
- what reads the third element of the column table, probably a byte width used for fixed-width layout or export, since changing 4 to 8 moves every later field;
- whether anything persisted or exchanged in the old four-byte form still has to be read back.

Code that casts the column value to Integer would also fail at run time once it holds a ULong, so I will search for readers of "BrokerOrderID".

A test should feed confirmations for MCXSXFNO, MCXSXCASH and NCDEXComm and check that ExchOrderID and ExchTradeID hold the IM strings. It should feed the same trade for some other segment, such as NSECash, and check that the numeric IDs appear as text. It should send a second confirmation for the same trade on an IM segment and check that the existing row is updated rather than duplicated. Finally it should store a broker order number above the Int32 maximum in BrokerOrderID and read it back unchanged.